Downloading the RBC risk-free curves with Get and setting them straight back without edits currently changes the Singapore and Hong Kong RBC results. The uploaded curve points land one year earlier than the Get workbook shows them. A round trip of an unedited workbook should leave every result unchanged.

In the loop that builds ACcrv, each point reads ans.Rows[i + 1]["SpotAC"] because row 0 is skipped, but it is dated theDate.AddMonths(i * 12). So row 1 becomes a point on theDate itself, and every later rate sits a year earlier than it should. The test's comment says the Get workbook dates year 1 a year after the valuation date. The Set path therefore shifts the whole curve relative to what the user downloaded. The fix is to date the point from the same index used to read the row: (i + 1) * 12 months. This keeps the Rows[i + 1] read, since the skipped row 0 is intentional. I should update the comment to match. The TryParse behaviour, where a bad cell gives 0, stays as it is.

The test should pin down the round trip. Calc before, then upload Export of menuItemSingRBCRFRGet_Click through menuItemSingRBCRFRSet_Click, and do the same for HK. Each upload should report a single Success message. IntRateUpSingRBC and IntUpPCR should then match within 1e-5, because the Get rounds the rates. It is probably worth checking whether other Set handlers in this file use the same i * 12 dating.